The endpoint-node presentation code in the UA browsing forms still refers to old names for browse-information types, form views and endpoint browse types. These no longer match the current enumerations. The code should build against the current names and keep the same behaviour: the refresh after a display change, the early return in generic views, and the discovery-endpoint display menu items.

Right now, after a display change, the code refreshes the node with Descendants combined with Logicals. GetContextMenuItems returns only the base items when the view has the Logical flag. It adds the separator and the discovery display items only when the node's EndpointBrowseType equals Discovered. The sibling application and host presentations are moving to the new vocabulary: Applications, DiscoveryEndpoints, SessionEndpoints, and a NodeGeneric view flag. So this file has to follow or it stops compiling. I'll map Descendants|Logicals to LevelsBelow|Children, which probably covers the same subtree plus its direct children. Logical becomes NodeGeneric and Discovered becomes DiscoveryEndpoints.

The siblings drop the IsDataTransfer() helper and use HasFlag(NodeGeneric). Here I keep the existing bitwise test and only change the flag, because the semantics match. The null-path case stays as it is: an empty path gives null, fails the type test, and only the base items come back. Endpoint display items should still be left out, together with their separator, for every browse type except discovery endpoints.

A test should check four things. In a NodeGeneric view, only the base items appear. A discovery-endpoints node gets the separator and the display items. A node with any other browse type gets neither. The refresh asks for levels below and children. The other projects that use these enum members still need a look.